Searching search warrant processing exceptions by exception notes or resolution notes doesn't work. As soon as either notes filter is filled in, the generated WHERE expression is malformed, so the query fails or matches nothing. The notes filters should return every record whose notes contain the entered text anywhere, like the other text filters are meant to.

The where-expression builder writes `like '%` and then appends `Utils.valNull(ExceptionNotes_1, false)`, and the same for `ResolutionNotes_1`. With `false`, `valNull` probably returns the value already wrapped in single quotes. That would produce `like '%'text'`, a stray quote and no closing wildcard, so the leading `%` never joins the search text. The same broken pattern appears in several sibling models, and I'm fixing them the same way.

I could drop `valNull` and inline the raw text between `'%` and `%'`, as one sibling does with `Utils.ReplaceQuote`. Instead I'll keep `valNull`, so quoting stays in one helper, and let SQL do the joining: `like '%' + <quoted value> + '%'`. That yields a contains match and stays valid even when the text has an apostrophe, as long as `valNull` escapes it, which I should confirm. The date conditions nearby also open a quote before `valNull` and still need a look. A test should build the expression with each notes filter alone and both together, including text with an apostrophe, and check the SQL is well-formed and matches substrings.